Two problems in the flow editor. First, when a sample image file for a step is missing, the sample image list skips it. The list then no longer lines up with the step's sample images, so selecting or removing an entry can hit the wrong one. A missing file should show up as a visible placeholder entry, the same way the main image list already handles it. Second, the step, connection and connector drawing code creates GDI objects (pens, brushes, fonts, arrow caps) on every paint and never frees them. Resources then pile up during redraws. They should be released after each draw.

Right now `AddSampleImageToList` only touches the list when `File.Exists(imgFile)` is true. In that case it loads the image, resizes it to 32 by 32 with cubic interpolation, adds the bitmap to `lstSampleImages.LargeImageList`, and appends a `ListViewItem` pointing at the last image index. A missing file adds nothing. Any code that treats a list index as an index into the step's sample images will be off by one for every missing file before it. A comment I'm adding says `AddImageToList` already deals with this using a red placeholder. I'll mirror that so both lists behave the same.

The simplest fix is to start from a 32 by 32 image filled with opaque red, `Rgba(255, 0, 0, 255)`. If the file exists, I replace it with the loaded and resized image. Then I add the bitmap and the item outside the `if`, unconditionally. I prefer this to a separate else branch because the add-to-list code then appears once. The placeholder is already 32 by 32, so it needs no resize. One thing still needs a look: the code that removes or reorders sample images should assume one list item per image. That is probably what it already expects, which is why the skipped entries cause trouble.

The second problem is in the rendering. The step renderer, `RenderConnection` and `RenderConnector` allocate a `Pen`, `SolidBrush`, `Font` or `AdjustableArrowCap` on every call and never dispose them. These run for every step and connector on every repaint, so GDI handles only get freed when the finalizer gets around to it. I'll switch them to `using var` declarations so they're released at the end of each method. The fonts that were created inline inside the `DrawString` arguments become named locals, `font` and `nameFont`, so they can be disposed too.

There is one snag in `RenderConnector`. The brush starts white and, for output connectors, was replaced with a new light-gray `SolidBrush`. With a `using` declaration I can't reassign the variable, and reassigning would leak the first brush anyway. So I'll declare it as `SolidBrush`, not `Brush`, and set `brush.Color = Color.LightGray` instead. The arrow cap in `RenderConnection` gets its own `using`. The pen copies the custom cap when `CustomEndCap` is assigned, so disposing the cap along with the pen after `DrawLine` is fine. The `Brushes.Black` system brush is shared and must not be disposed, so it stays as it is.

The selected-step and selected-connector logic that sets `pen.Width = 2` is unchanged. I'm only changing the variable's lifetime, so the drawn output should look the same. `step.Icon()` is drawn with `DrawImage`, and I don't know who owns that image, so I'll leave it alone rather than dispose something that may be cached.

For testing, the sample list is the part worth pinning down. Build a step whose sample images include a path that doesn't exist, populate the list, and check that the item count equals the number of sample images. The entry at the missing path's position should have a 32 by 32 red placeholder. For the rendering, a manual check is enough: redraw the canvas many times and confirm the GDI object count stays flat. Also confirm output connectors still fill light gray and the arrowheads still appear on connections.